The code that collects other OEM software from the Uninstall registry keys opens each parent key and every subkey but never closes them. Every scan leaks registry handles. The same list of entries should come back with each key released after use.

Right now the loop over each key/path pair, including the LocalMachine Wow6432Node Uninstall path, calls OpenSubKey and keeps the resulting RegistryKey in a local. It then opens each named subkey inline and passes it straight to AddOtherOEM. Neither object is ever disposed, so each run leaves one handle per parent key plus one per subkey. On a machine with many installed programs that adds up, and repeated scans make it worse. I'll wrap the parent key in a using block and keep the null check inside it. I'll also give each subkey its own local in a nested using around the AddOtherOEM call. A using on a null reference skips Dispose, so a key that fails to open doesn't throw when the block ends.

I'm not moving to a try/finally with explicit Close. The using form scopes each handle tightly and reads more cleanly. One thing still needs checking: AddOtherOEM should copy out the values it needs and not hold on to the key after it returns, because the key is now disposed at that point. Separately, a catch block elsewhere writes the UUID exception message into NumberOfProcessors when it should go to WinProductUUID, and I'll fix that too. A test should confirm that enumeration produces the same listOEM entries as before. It should also confirm that process handle counts stay flat across repeated scans.